When a hotel sale has several rooms, the emissive sale items come out wrong in two ways. The fare and tax amounts in the default currency and in the foreign currency appear to be swapped. Markup, fuel fee and over values from an earlier room also carry into the next room's item. Each room's item should hold its own correct fare and tax in both currencies, with no leftover markup or over figures from previous rooms.

Inside the per-room loop, I call BuscarValorHotel for "FarePrice" and "Tax". I use its return value as the default-currency amount and its out parameter as the MO amount. _tarifaMO, _tarifa, _taxaMO and _taxa are then derived by dividing by _hotel.Rooms.Count and spreading over NPAX and NNOITES. The values being swapped probably means the helper returns the moeda-origem value and gives back the converted one through the out argument. I'm inferring that from the symptom, and the helper's body still needs a look to confirm it. I'd rather swap the assignments at these two call sites than change the helper's signature. Other callers may rely on its current order, so only this hotel path changes.

The second problem is that Markups, MkpFarePrice, FuelFee, Over and OverRepasse are fields that persist across loop iterations. Later code in the loop probably accumulates into them. A second room would then inherit the first room's totals. I'll reset them at the top of each room iteration, zeroing the decimals and giving Over and OverRepasse fresh MonetaryInfo instances. A test should use a hotel with at least two rooms and a non-default currency. It should assert that NVALOR-style fare and tax fields hold the default-currency value while the MO fields hold the original-currency value. It should also check that markup and over on the second room's item match what that room alone produces.